Two document-processing tests each check, with the same hand-written block, that the word "cat" in the output PDF's text layer lands 60 from the left and 120 up on the first page. One is for a /Rotate 90 page and one for a page turned a quarter to the left. The duplication makes the tests harder to read and easy to let drift apart. Both tests should state this expectation once, in the same way.

Right now the /Rotate 90 test opens the result with PdfiumDocument.TryOpen, reads the chars of page 0, finds "cat" by joining the code points and calling IndexOf, and asserts that the box's Right is between 56 and 64 and its Bottom between 116 and 126. The quarter-turn test right after it repeats the same open, read and lookup steps for the same expected position. The two are copies, so a change to the lookup or the tolerances has to be made twice.

I plan to move the block into one private static helper in the test class. It takes the ProcessingResult and carries a short doc comment saying where "cat" should lie. Each test keeps its own comment on why the position comes out that way, and then calls the helper. The quarter-turn test keeps its TextPreview assertion before the call. The helper should keep the same tolerances, so the tests pin down exactly what they pinned before. No production code changes. The helper's name can describe the position it checks, because both cases assert the same coordinates.